The result-type values that callers use read awkwardly: code across the web UI checks `OperationResultType.Successful` and builds failures with `OperationResultType.Erroneous`, and the type's home namespace is not imported by these presenters. We want the result type to live in the shared web common namespace, with its values named `Success` and `Error`. Every caller in the web UI, including the manage-directory basket and delete flows, should compile against those names and keep behaving the same.

This class builds `OperationResult` objects and checks their outcome in two places. When adding objects to the basket, an unavailable object gets an erroneous result and the loop moves on. After saving settings, a successful save has its text replaced with a count message, and a failed save keeps its own error text. When deleting, each successful deletion bumps `deletedObjectsCount`. All of this refers to `OperationResultType.Successful` and `OperationResultType.Erroneous`, and those names are going away in favour of `Success` and `Error`.

The plan is a mechanical rename plus bringing in `Daldalio.Adaxes.Web.Common`, where the type is now reached. I considered keeping the old names as aliases, but then two spellings of the same value would stay in the code indefinitely. The approval-request and profile presenters need the same edits. So do any other files that touch the enum, and I still need to find those across the project.

The comparisons have to keep their exact sense. The basket path tests equality with success. The delete counter only counts successes. Elsewhere, code that tests "not success" must stay as it is, so that pending results are still treated as errors in that count.

A test should confirm three things. Deleting a mix of succeeding and failing objects counts only the successes. An unavailable object produces an `Error` result with the object-unavailable text. A successful basket save shows the count message rather than the original text.